The language choice on the General tab of program settings has no test coverage. If someone picks another interface language, the user should be told that a restart is needed, the tab should count as changed, and saving should store the chosen language. Without a test, a regression here could go unnoticed and leave users unable to switch languages.

The existing test class already builds a PeopleHost and adds a ProgramSettingsGeneralTab to the root work item. I want a second test that runs the language path end to end. The tab keeps its language codes in a private _lcids list. I start from LanguageLCID 1031 and call GeneralTabInit so the cbLanguage combo reflects that starting point. I also take 1034 out of _lcids through reflection, because I probably need the list to match the combo's items for the index mapping to work in a Starter setup. That is an assumption and still needs checking against how the tab fills the combo.

Changing SelectedIndex should bring up a modal restart notice, and that notice would block the test. So I start a short WinForms Timer before setting the index. It looks for the last open form that is Modal and Visible, closes it and records that it was seen. The test then checks three things: the notice appeared, _generalTabGeneralAreaChanged is true, and after GeneralTabSave, Settings.Default.LanguageLCID is 1045 for "Polski - Polish". I drive the combo by its displayed text rather than a fixed index, so reordering the items won't break the test.